In the photo picker sheet, the thumbnail and date under each photo stay empty. The cell binds to property names that the photo items probably no longer expose. Every cell should show its image and its short capture date again, so users can tell the photos apart.

In ChoixPhotosVue, each cell is built in code. It has an Image with a height of 96 and uniform stretch, fed through OctetsEnImage. It has a "legende" TextBlock showing a date with the "d" short-date format, and a name trimmed with an ellipsis to fit the 130-pixel cell. The image binds to "Vignette" and the date binds to "Date". String bindings like these are not checked at compile time. If the item type exposes the thumbnail bytes as Miniature and the capture date as PriseLe, which is probably the case and still needs a quick check on the model, the bindings fail silently and the cells stay blank.

I am only fixing the two path strings. The converter, the "d" format, the trimming and the layout stay as they are. Switching to compiled bindings would catch this kind of drift, but that is a larger change. I still need to search for other views that bind to the old names. A test should load a photo with known bytes and a known date, then check that the Image gets a non-null source and the date text matches the culture's short date.